The scene builders give placeholder bodies their solid box, kinematic rigidbody and larger Ignore Raycast trigger zone in two separate places: the quarry and every building prefab. This copy should live in one shared place, so that the quarry and the buildings cannot drift apart when it changes.

Today the quarry setup builds its body by hand. It adds a MeshRenderer and a BoxCollider of size 8×2×8 centred at height 1, then a kinematic Rigidbody. It also makes a "Zone" child on layer 2 with a 14×2×14 trigger box sharing that centre. The building prefab builder does the same steps, except that it centres the solid at half the given height and sizes the zone as the size plus 6 on x and z. I want one static helper in the partial Scenes class that takes the object, the solid size and the zone size. It centres the solid at half its height and gives the trigger the same centre. Both callers would then use it.

For the quarry, a height of 2 gives a centre y of 1, exactly the centre set by hand today, so its colliders should come out unchanged. Passing the zone size in, rather than always adding 6 inside the helper, is deliberate. The quarry's zone is 6 wider than its solid, which happens to match the buildings' rule, but an explicit zone size lets other bodies differ later. What surrounds the call stays in place: the gathering points, the PhotonView, BuildingStats and the building tag. A test should pin the quarry's solid and trigger sizes and centres, its layer-2 zone and its kinematic rigidbody.